ConnectonCulture cannot be used through a shared localization interface, so callers have to know the concrete class to switch the language of the PowerPanels captions. Callers that hold only a CultureInfo, with no LanguageEnum, also have no direct way to set that caption culture. Both kinds of caller should be able to change the language.

Right now ConnectonCulture has an overridable ResetLanguage that applies mvarCulture to My.Resources.PowerPanels.Culture. If mvarCulture is Nothing it falls back first. The comment says that fallback only runs when a subclass overrides the Languages setter without calling the base. The Languages property stores the language as a LanguageEnum. Neither member is tied to any contract. I want code to drive localization through ILocalization, so I mark ResetLanguage and Languages as implementing ILocalization.ResetLanguage and ILocalization.Languages. The class declaration also has to add Implements ILocalization. I still need to check that the interface signatures match, both the Sub with no arguments and the LanguageEnum property.

For callers that already hold a CultureInfo, I add a shared ResetLanguage overload that sets PowerPanels.Culture directly. I make it shared rather than another instance method so no instance or enum mapping is needed. Passing Nothing probably reverts resources to the thread UI culture. Tests should check that the overload sets PowerPanels.Culture, and that the instance ResetLanguage, called through an ILocalization reference, still applies the culture chosen by Languages.